In the "Grafikvariante" menu, the "Balken & Schichtplaner" entry does nothing when picked. The other variants switch the graphic view and clear the other checkmarks, but this one only toggles its own check. Choosing it should switch the view to the bar-and-shift-planner variant and stay in sync with the combo box.

Each variant item is built with the `M` helper. Every sibling gets a click handler, for example `BalkenUGesamtansichtToolStripMenuItemClick`, but `balkenUSchichtplanerToolStripMenuItem` is created with only its text. All items in the dropdown have `CheckOnClick = true`, so clicking this one checks it without unchecking the others and without touching `cmbGrafikvariante`. The menu then shows two variants checked while the view stays unchanged.

I'll follow the pattern the sibling handlers use and pass a click handler to `M`. The handler goes in the partial class beside the others. It walks `grafikvarianteToolStripMenuItem.DropDownItems`, unchecks every item whose text differs from this one, and sets `cmbGrafikvariante.SelectedIndex` to 7. I have to confirm that index 7 really is the Schichtplaner entry in the combo box, since the existing handlers use hard-coded positions such as 4. Matching by text is fragile if two items ever share a caption, but it is what the siblings do. A test should show that clicking the item leaves only it checked and selects that combo entry.